The new game table base class needs SocketManager to connect to a game server, send messages and disconnect. None of these exist on SocketManager yet, so the table code cannot compile. There is no game server yet. Connecting and sending should warn rather than fail, and disconnecting should still tell the listener why.

SocketManager today has a socketListener field and a generic Create helper, but nothing for connecting, sending or closing. The new Game class calls Connect(SocketConnectInfo.Instance, this, false), SendPackage(message) and Disconnect(reason). There is no server to reach, so I am adding these as minimal members. Connect and SendPackage only log warnings: Connect says there is no server, and SendPackage names the dropped message. Throwing would break every table that starts its socket. Doing nothing silently would hide that messages are lost.

Disconnect has to be more than a log, because it carries the reason to the listener. I guard against a null socketListener. That matters because Game.OnClickBack clears the listener before it calls Disconnect, so in that case no callback fires, which is what leaving the table wants. A test should check three things: Disconnect calls SocketDisconnect with the exact reason when a listener is set, it does nothing when none is set, and Connect never raises SocketReady.